Each test class that uses the program's data folder (ProfileTests, DataLayerTests, StartAndTransferTests, ProfileWindowTests, WorkpaperClassesTests) repeats the same temporary-folder setup and cleanup, and some copy workpaper, PDF and XML helpers too. Put that shared behaviour in one place so the classes stay consistent and new tests get it for free.

Right now ProfileTests implements IDisposable itself. It builds a _Root path under the temp folder with a GUID, sets XDG_DATA_HOME to it in the constructor, and deletes it in Dispose if it exists. The other data-folder test classes carry the same boilerplate. ProfileWindowTests and WorkpaperClassesTests even delete the folder without checking that it exists. WorkpaperClassesTests also keeps private helpers such as Load and Add, and ProfileWindowTests keeps a private Collect. I'm moving all of this into one abstract base class that every one of these classes derives from. Composition through an xUnit fixture would not fit well. The folder has to be fresh per test, and the constructor/Dispose pair already gives that per test instance.

The environment variable applies to the whole process, so the [Collection("DataFolder")] attribute stays on each class to keep them serial. For ProfileTests this means changing the base type and dropping the field, constructor and Dispose. The `using Selsarix;` is redundant inside namespace Selsarix.Tests, so it can go. The other usings still look needed, but I should check. Tests should still find the data in a fresh, empty folder, and the folder should be gone afterwards.